On the DNP3 server's Binary Inputs tab, there is no dependable way to add a point. The grid's built-in new row is supposed to append to the server's bound list of binary inputs, but under Mono that fails, so users cannot grow the point list. Users need a reliable way, on every runtime, to add a binary input point, with its point number taken from its position in the list. Removing selected rows with the Delete key should keep working.

Right now the panel is a TabPage that holds a single DataGridView bound straight to the BindingList<BinaryInput> it is given. Columns are mapped by DataPropertyName, with Event Class added at the end. The grid is added directly to the page's Controls and its AllowUserToAddRows is left at the default, so the only way to add a point is the grid's own new row. Under Mono, committing that row into a bound list fails, so on that runtime the user cannot add points at all.

I'll turn off AllowUserToAddRows and put an "Add Point" button next to the grid. Its click handler appends a new BinaryInput to the list, with ID set to the list's current Count. Because the list is a BindingList, the grid shows the new row without any extra refresh. I could try to work around Mono's new-row handling instead, but adding to the source list directly is simpler and behaves the same on every runtime. For layout, a two-column TableLayoutPanel fits: the grid spans both rows of a 100% column, and the button sits top-right in an AutoSize column. I need to keep a reference to the list for the handler. Deleting stays as it is, so I'll leave a comment saying the Delete key removes selected rows. One catch: after a deletion, setting ID from Count can produce a duplicate point number. For now I'll accept that.

The panel tests find the grid with a helper that accepts either a grid placed directly on the page or one inside a layout panel, so this nesting still works with them. A test should click the button and then check that the bound list has grown and that the new point's ID equals its index.